When a ConditionalSpriteLoader, ConditionalSpriteSwapper or ConditionalSpriteReferenceSwapper is destroyed, it keeps listening to its global property. A later change to that property still runs the dead component and rewrites sprites. Destroyed components should stop reacting to property changes.

Each of the three components registers OnPropertyUpdated with GlobalProperties for its _propertyName. GlobalProperties holds plain delegates, so nothing drops them when the GameObject goes away. After destruction, a GlobalProperties.Set on that property still calls EvaluateConditions on a dead behaviour. That means image work on a destroyed object, and the delegate also keeps the component alive. The natural place to undo the registration is OnDestroy. I override it in each class, call base.OnDestroy() first so the CommandBehaviour cleanup still runs, and then call GlobalProperties.Deregister with the same name and handler. I deregister on destroy rather than on disable, because the registration probably happens once at Initialize and not on enable. That needs checking.

The existing test switches ChosenCharacter and checks the sprite names plus the `active` list. I extend it. I keep references to the three Image components, destroy the component GameObjects with DestroyImmediate, and set the property back to "Klaus". The images should keep the Karin sprites, and `active` should stay { "Klaus", "Karin" }. If the components were still subscribed, the images would switch back to Klaus.